Opening a saved game has gaps. Choosing to save the current game first does not save the game itself. A game opened when none was running is not fully hooked up to the form. Opening the Scores dialog before any game exists fails. All three paths should work.

In OnOpenGame, ReadFile only gets the active flag and the resourcer, so when the user agrees to save first it has no game to save. I'll pass m_game through so ReadFile can call Save on it. After restoring, the code calls NewGame and Restore, but when the game object was only just created for this open, probably tracked by bNewGame earlier in the method, nothing calls Subscribe on it. Its events then likely never reach the form. I'll subscribe only in that case, so an existing game is not subscribed twice.

miScores_Click dereferences m_game unconditionally. If no game has been created yet, I'll show the scores form with zero score and zero shapes left.

Tests should cover three things. Open with save accepted writes the current game. Open from a fresh form leaves the game subscribed exactly once. Scores with no game shows zeros instead of throwing.